The NetCDF-to-BIL form has two problems. A file path typed into the NetCDF box is not the file that gets converted: OK still exports whatever was last browsed, or nothing at all if Browse was never used, while the date list shows the typed file. Also, when the file's time axis counts days and hourly output is chosen, the day counts are treated as hours, so "31 days since" comes out as 31 hours after the start. A typed path should convert exactly like a browsed one, and day-based times should land on the right dates and hours.

Right now `NetCDFfilesForConversion` is set only by the Browse button. `txtNetCDF_TextChanged` updates `SelectedNetCDFfile` when the text names an existing file, and that is what the time list reads. But `ProcessManyFiles` loops over `NetCDFfilesForConversion`, so the export uses a different file than the one the user just checked. If nothing was browsed, nothing is exported. The fix is small. In the same existing-file branch of `txtNetCDF_TextChanged`, I also set `NetCDFfilesForConversion` to a one-element array holding the typed path. A partial path still changes neither value, which keeps the current "last valid one" behaviour. The summaries on that field, on the handler, and on `ProcessManyFiles` also need to say that a typed file now counts.

The hour problem is in the loops that fill `ssthourdates`. Each step calls `DateFunctions.AddHours(hourstarttime, CInt(timevar(i)))`, which is fine when the unit is hours. When `DataTimeUnit` is `TimeUnitType.Day`, though, `timevar(i)` is a day count. I could multiply by 24 and pass it to `AddHours`, but that depends on how `AddHours` copes with large offsets, which I'd need to check. It's cleaner to do it in two parts. I add the whole days with `DateFunctions.AddDays` on a day date made from `StartDateTime` with `MakeDayDate`. I copy the resulting day, month and year into `hourstarttime`. Then I turn only the fractional part into hours, `(timevar(i) - Math.Floor(timevar(i))) * 24`, and let the existing `AddHours` call add that part. Using `Math.Floor` instead of `CInt` for the whole days matters. `CInt` rounds, so 0.6 days would become a whole day plus a negative remainder. `Floor` always leaves a remainder from 0 up to but not including 1, including for negative offsets.

The same conversion appears twice: once in the branch that builds `lstDates`, and once in the branch that only fills `ssthourdates` before `Exit Sub`, which is probably what the export uses. Both need the fix, or the list and the output file names will disagree. One side effect is that `timevar(i)` is overwritten in place with hours. I still need to check that nothing later in those routines reads `timevar` expecting day values. The hour on `hourstarttime` comes from wherever it is set before the loop, and only its date fields change here.

For tests, the typed-path case should run both with and without a prior Browse. The typed file should differ from the browsed one, for example a different start year and a different data value. Then the date list, the output file names and one BIL's values should all prove that the typed file was converted. For hours, a file with days 0, 31 and 59 since 2001-01-01 should list 2001/01/01:00, 2001/02/01:00 and 2001/03/01:00. It should also write files named with those timestamps, with the expected values in the middle file.